When several filter parameter sets are passed to GetAll for finished courses by profile, asking for passed-only results in an earlier set is lost if a later set supplies an employee list. The result then includes failed courses. A passed-only request from any set should always hold.

GetAll loops over the params and acts only on FinishedCoursesByProfileFilterParams items. When an item has a non-empty Employees list, it sets crit to a fresh `ConcreteEmployeeId IN (...)` clause. That replaces whatever was there, by design, so a later list overrides an earlier one. But the `t.IsPassed = true` condition added for an earlier item with IncludeOnlyPassed lives in the same string, so it is wiped too. The replacement meant for the employee list also throws away the passed filter.

I'll keep a local flag that records once any item has asked for passed-only. When the employee clause is rebuilt, I'll add the IsPassed condition back with AND if the flag is set. Building crit only after the loop would be cleaner, but it means restructuring the loop, and this keeps the existing replace semantics. If the same later item also sets IncludeOnlyPassed, the condition probably ends up in crit twice. That is redundant but should not change results; I still need to confirm how the existing branch joins it.

A test should pass one item with only IncludeOnlyPassed, then one with employees, and expect only passed rows for those employees. A single item with both settings should behave as before.